The activation dialog's contract is named `IActivationModel`, yet it is view-model state. It exposes a `Window Owner` and raises property-change notifications, and its implementation derives from `ViewModelBase`. The name misleads readers and breaks the project's view-model naming, so the interface should carry a view-model name everywhere it is used.

Right now `MainWindowViewModel` takes an `IActivationModel` in its constructor and keeps it in `_activationModel`. `ActivationWindow` and the code that resolves the dialog from `InjectionContainer` use the same interface. That interface lives in `WelroLio.UI.Dialogs` and holds dialog state: an `Owner` window, `INotifyPropertyChanged`, and `ActivationModel : ViewModelBase` behind it. It is a view model, and I rename it to `IActivationViewModel`. I could also rename the concrete `ActivationModel` class, but that spreads the change further. Its `[InjectedSingleton]` registration probably works off the interface, so I keep the class name and only update its base list. Because it sits in `WelroLio`, it also needs a `using WelroLio.UI.Dialogs`.

The rename touches only types. Field names like `_activationModel` stay, and behaviour does not change. I still need to look for any other references to `IActivationModel`, such as other consumers or container registrations, so the build stays clean. A useful test resolves `IActivationViewModel` from the container and checks that it returns the `ActivationModel` singleton. It should also check that `MainWindowViewModel` still builds with the optional tools plug-in provider missing.